Creating and renaming worlds in the singleplayer menu uses save paths relative to the working directory, under "Assets/AppData/WorldSaves". A built game has no such folder, so these actions break outside the editor. They should use the game's actual data location.

Right now CreateNewWorld and EditWorld both build their save path with Path.Combine("Assets/AppData/WorldSaves", worldName + ".json"). That resolves against whatever the current directory is. It only works when the game runs from the project root in the editor. In a player build, or under a host that points the game at its own data folder, the duplicate-name check with File.Exists looks in the wrong place, and so does the write. I'll root both paths at Application.streamingAssetsPath, with "AppData/WorldSaves" beneath it. That way they follow wherever the engine says the shipped data lives, and tests that redirect streamingAssetsPath to a temp copy keep working.

Other places in this class, and probably other scripts that read world saves or the server list, may still hardcode "Assets/AppData". They need a look so that everything agrees on one root. Otherwise a world created here won't show up in the list. A test should point streamingAssetsPath at a temporary copy of the data, create a world, and check that its file appears under that copy. It should also try creating a world whose name already exists there and confirm it is refused.